After a database reset, the query helpers and pages keep using the old, closed SQLite connections they cached earlier. They fail or touch the wrong file instead of picking up the new database. Each helper should notice the new connection and use it, so the app works after a reset without a restart.

Today this class keeps two separate fields, databaseAsync and database. IsConfigured checks only that the field for the requested mode is non-null, so once a connection has been fetched it is never fetched again. The cause of the bug is this null check together with ClearInstance in DatabaseManager. It closes both connections and nulls them, and it also drops the shared manager instance. Helpers that already hold a connection still see a non-null field, so they keep using the closed connection. I want the manager instance to stay alive, since pages and helpers keep a reference to it, and ClearInstance should only close the connections. Each IsConfigured should then compare its cached field with the manager's current GetSQLiteAsyncConnection or GetSQLiteConnection rather than with null. That covers the first use, a reset, and a half-configured state in one check.

The per-mode split stays the same: the async and sync checks remain independent, and the summary comment needs to say that configuring happens again after a reset. The same comparison has to go into every query class, including the ones that check both fields together. One thing still needs a look: the manager's getters probably create a connection lazily, so calling them inside IsConfigured may open one. A test should reset the database, then run a query through an existing helper and confirm it hits the new connection in both modes.